After I clear the item search, the list can stay stuck on the last filtered result instead of showing the whole selected category, or all items when no category is picked. Clearing the search should bring back the full category or full list, sorted as configured, so cashiers can find items again.

In the clear-search handlers of this view, I blank the query text, set prevLen to 0, and then reapply the sort codes "1" to "6" to whatever itemsList already holds. Resetting prevLen only affects how later query changes are compared. It does not put the unfiltered items back. So after a search has narrowed itemsList, clearing it just re-sorts the narrowed result. The filter passes in the other views are also switching to start from the category or full list every time. Once that happens, nothing would restore itemsList when the search is cleared, so the clear handlers must do it themselves.

In both handlers, before sorting, I set itemsList to itemsListCtg when a category is selected and to itemsListAll otherwise. Doing it before sorting matters because those source lists are unsorted. itemsListCtg has to be set where categories are chosen and nulled during cleanup, and other views handle that. A test should pick a category, search, clear the search, and check that every item in the category comes back in the configured order. It should also check that with no category selected, clearing restores the full list.